The love-test code uses misleading local names. In the question screen, the shuffle routine calls its table `JO` and its scratch list `RandomList`, which is also the method's own name. The intro animation stores a tween in a variable named `manager` that nothing reads. The start page and result page call the stored best score `MaxAward` and the score-table row `propose`, which is also the name of the player-data field. This is a readability cleanup only. Every name should say what it holds, and behaviour must not change.

`RandomList` in the question UI copies every entry of `LoveQuestionDataTable` into a local list, also called `RandomList`. It then keeps picking random indices, moving each entry it picks into `QuestionList` until every table entry has been taken once. A local with the same name as its enclosing method is confusing, and `JO` says nothing. I'm renaming them to `QuestionTable` and `Pool`, because the list is what we draw from. The comment that mentions the list by name has to change with it. The loop bound `iMax`, the `Contains` check and the remove-after-add all stay as they are, so the shuffle behaves exactly as before. In the entry animation, the DOColor tween is assigned to `manager`, which is never read. I'm dropping the assignment but keeping the call, so the fade still starts after its 2.23 s delay.

The same naming problem shows up in the start and result pages. The value read from `propose.maxAnswer` is called `MaxAward`, but it is a best answer score, not an award. The row returned by `Score2Item` is called `propose`, which clashes with the player-data field of the same name. I'm renaming them to `MaxAnswer` and `scoreItem` everywhere they are used. That covers the picture and title lookups, the percent text, the id check for event logging, and the comparison against `LoveQuestionAnswer`.

I'm also trimming an odd doc comment on `LoveTestFristPage` in the result page that talks about where comments sit. I'm not renaming the misspelled field itself, because it is probably wired up in scenes.

There is no logic to test here. A quick check is enough: the project compiles, a quiz run still asks every question once in shuffled order, and the result and start pages show the same sprites and percent text as before.